The item template combo box with thumbnails loses its images when its window handle is recreated, for example after a reparent or a style change. The image streams are freed while the items still point at them. Calling Initialize again with another article also fails to refill the list. Thumbnails should stay valid for the whole life of the control and be freed only when the control is disposed.

Today `DestroyHandle` disposes `_imageHolders` before calling the base. WinForms can destroy and recreate a control's handle many times, so this is not the end of the control's life. After a recreation, `extendedComboBox1` still has `ImageComboBoxItem`s whose image indices point into `bitmapImageCollection`. Those images were built from `MemoryStreamBitmapImageHolder` instances whose streams are already released. The comment next to the `_imageHolders.Add` call describes the same handle-bound lifetime. The fix ties the holders to the control's lifetime. I leave `DestroyHandle` as a plain pass-through to the base and dispose `_imageHolders` in `Dispose(bool)` only when `disposing` is true. On the finalizer path the holders are managed objects and should not be touched. I also update both comments so they describe the new lifetime.

`Initialize` sets `_article` and calls `checkFilled()`. `_everFilled` probably guards against filling the list more than once. If so, a second `Initialize` with a different article would skip refilling. Resetting `_everFilled` to false before `checkFilled()` makes each initialization refill. I still need to check how `checkFilled` uses that flag and whether a refill would add holders a second time without clearing earlier ones. Tests should cover three things: images stay usable after a forced handle recreation, disposing the control releases the holders, and re-initializing with a new article repopulates the items.